On the care form, typing an amount in Montantregle gets no live check. A badly formed amount is not flagged, and on comma-decimal systems an entry such as "12.50" or ".5" is not accepted as a number.

Nothing decides whether the amount settles the invoice, so the partial-payment button (regpar) and the full-save buttons (enregreg on the form, enregregseul on the main form) can be offered at the wrong time.

Wanted:
- Invalid amounts are shown in red.
- Dot decimals are tolerated.
- Only partial payment is offered until the amount matches what is still owed. That is the amount due under tiers payant, otherwise the invoice total, allowing for rounding.

The payment code already reads Formsoin.Montantregle with CDbl and refills it with what is still owed, formatted "#######0.00". Elsewhere the payment inputs are greyed when the text is exactly "0,00". What I need is one place, callable when the field changes, that checks the entry and decides which save buttons make sense. I'll put it in this ssvfse module next to the invoice code, because it needs facfse.ident.mtdu and mttotal. It also needs montanttotalregle and conversiondevisepaiement. The other payment module refers to it as donfds.montanttotalregle, so I still need to check that the bare name resolves to the same running total from here.

For parsing, I try IsNumeric on the raw text first, so anything the locale accepts passes unchanged. Only if that fails do I look for the first dot with InStr and build a working copy with a comma in its place. A leading dot gets "0" in front, so ".5" becomes "0,5". I don't replace every dot, so a malformed entry like "1.2.3" still fails and turns red. I also don't write the converted text back into the field; the user's text stays as typed.

If the working copy is still not numeric, I only set ForeColor to &HFF (red) and leave the three buttons as they were. If it is numeric, I restore &H80000008 and compare the entry to what remains. When tpamo or tpcomp has CheckState 1, the target is mtdu; otherwise it is mttotal. The test is CDbl(entree) plus conversiondevisepaiement(montanttotalregle − target), and it balances within ±0.009. That tolerance is meant to absorb currency-conversion rounding, where strict equality would often miss. Out of balance, regpar is enabled and enregreg and fMainForm.enregregseul are disabled; in balance, the reverse. An empty field is not numeric and has no dot, so it simply turns red.

Tests should pin down these cases:
- "12.50" on a comma locale is accepted.
- ".5" is read as 0,5.
- "abc" and "" turn red without touching the buttons.
- An amount exactly equal to the remaining mtdu with tpamo ticked enables both full-save buttons, and one cent off does not.
- With neither box ticked, mttotal is the reference.

I also need to wire the routine into the Montantregle change handling. That still needs a look.